When the summary action runs with "ALL FORMS" selected, the statements are cleared and the table is loaded, but no form PDFs are built. The summary output ends up without its forms. The summary action should produce the full set of form PDFs, the same as the flow action does.

The method stores strCalledFrom in mstrOutPDFPrefix, calls GetTable and sets mstrPrimarySSN. It then enters the PDF-building block only when FormsToGenerate is "ALL FORMS" and strCalledFrom is exactly "FLOW". A "SUMMARY" caller falls through, so it gets the cleared statements and loaded table but no forms. The cause is simply that the gate names only one action. I widen the condition so that "SUMMARY" with "ALL FORMS" also enters the block. I also update the comment so it describes both actions.

The rest of the block, such as strPdfTag and strParentId, does not change. Because mstrOutPDFPrefix comes from strCalledFrom, summary output files will probably carry a "SUMMARY" prefix. Whether anything downstream expects only "FLOW" still needs a look. Other actions, and any FormsToGenerate value other than "ALL FORMS", should keep building no PDFs. A test should pin down three cases: "SUMMARY" with "ALL FORMS" now produces form PDFs, "FLOW" still does, and an unrelated action still produces none.